If a player closes the "Need More Coins!" powerup-failed modal and then runs into the same failure again right away, before the close animation finishes, the modal does not end up shown. The player needs to see it so they know why the purchase failed. It should reappear reliably.

The test already covers this flow. With 100 coins, clicking Buy on the UC_Magnet info modal shows "PowerupFailedTitle: Need More Coins!", and coins and the magnet count stay unchanged. The gap is re-entry. Clicking PowerupFailedCloseButton probably starts a hide clip, and when that clip ends it probably deactivates or hides the modal. If the player reopens the info modal, adds twice and buys again within about 0.1s, the show request arrives while the hide clip is still running. The end-of-hide handling then runs after the new show and leaves the modal hidden. That is the bug. The fix probably belongs in the modal or animation code in other files: a new show should cancel the pending hide, or the hide completion should check whether a show came after it.

I extend this test rather than adding a new one, because the state is already set up. The sequence is close, wait 0.1, add twice, buy, then wait 0.5 so any late hide callback has time to fire. After that I assert the title is still on screen. The existing watch-ad step follows, so it also checks that the modal is still usable afterwards.